The same German word can need different translations depending on where it appears; "Abdeckung" on the CSF map is one example. Today a text can have only one translation-table entry. Callers should be able to tell such texts apart with a context that is never shown. When no translation is found, the plain German word should appear.

Right now L.T looks the text up in _table and returns the translation, or the German text itself when there is no entry. Every German source string therefore maps to exactly one translation. A word like "Abdeckung" that means different things in different panels cannot be translated correctly in both places. I want callers to write a context prefix before "::", for example "CSF-Karte::Abdeckung". The full string is then its own table key, so the tables can hold separate entries.

The risk is the fallback. In German, or when an entry is missing, the raw key would be shown with its prefix. So on a miss I return only the part after the first "::" (ordinal IndexOf). Texts without "::" stay unchanged. A German text that really contains "::" would lose its start, so I probably should check the sources for that. L.F probably goes through T, but that still needs a look. The extraction tests already treat the whole literal as the key. A test should pin down the German fallback stripping the prefix.